Several test files each repeat the same setup: play a short script, then build an empty map of some size with some ports and install a fresh match on the game. The copies drift, for example some add ports and some do not. One shared way to get a loaded game in a new match is wanted, so tests stay consistent and shorter.

Right now InPort in this file calls GameRun.Play("wait 10\n") and, in the after callback, builds an 8x8 Map, adds the given ports, creates a Match, calls MapInit and sets g.match. Only then does it add the HumanPlayer and set CurrentPort. The computer-player tests, the multi-human tests and the combat tests each carry a near-identical copy. The combat file even has its own private InMatch that takes no ports. I am putting a public InMatch(w, h, body, ports) on GameRun next to Play. Each helper then keeps only what is specific to it, here the human setup, and passes its ports through.

I am not writing a per-file base class, because these fixtures share nothing else, and GameRun already owns Play. The order must stay the same: MapInit runs, then g.match is set, then body runs. That way AddPlayer and CurrentPort still see an initialised match. Calls that pass no ports must still work, through the params array, and that covers the combat tests. The existing port tests, which check that CurrentPort equals ports[0], should pass as before.